In the card soul choose window, each time the left or right side is set up, a new copy of its particle effect (the "fx_xianlianhun" and "fx_molianhun" effects) is made and placed. Copies from earlier setups are never cleaned up, so effects pile up and overlap. Separately, when the hero layer and the background layer collide, the layer coroutine can keep waiting frame after frame and log on every frame. Each side should show only one effect copy, and the layer coroutine should re-check once and then move on.

Right now the left setup starts InitCardModel on m_leftTrans, instantiates the "fx_xianlianhun" child, positions it and scales it with AutoSizeParticle. The right setup does the same for "fx_molianhun". Nothing keeps a reference to the instantiated object, so the next run cannot find it and simply adds another. I will keep a GameObject field per side, m_leftPart and m_rightPart. Before instantiating, I destroy the stored object if it is not null, then store the new one. Unity's overloaded null check also covers an object that is already destroyed. Matching on name under the parent would be fragile, because the clone names and parents are not clear from this code, and a plain field is simpler.

The layer coroutine reserves m_heroLayer and m_uibgLayer through getUnusedLayer. When the two are equal, it currently loops: each pass waits WaitForSeconds(Time.deltaTime) and logs again while they still match. If the bookkeeping never separates them, the coroutine never ends and the log keeps growing. I am turning the while into an if. The coroutine waits once, logs if the layers still collide, and then goes on. This does accept that the two cameras may share a layer in that rare case. I prefer that to a stuck coroutine, and I am updating the comment so it describes the single wait.

A test should set up each side twice and check that only one effect clone per side exists. It should also force the two layers to be equal and confirm the coroutine finishes after one wait, with a single log line. It is probably worth checking whether the window's close path should also destroy the stored parts.